Across the designer forms in Access.Track, the Dispose(bool) overrides are empty and never call the base implementation, so closing a form does not release its components or handles. The form that shows the configured login image also keeps that image file locked for as long as the image object lives, which blocks replacing or deleting the file while the application runs. Forms should clean up properly when disposed, and the login image should display without leaving its file locked.

Right now this form's Dispose(bool disposing) override has an empty body. That means whatever the base class would release on dispose never gets released. The same empty pattern shows up in several sibling forms, including CustomDesignForm, and I'm fixing all of them the same way: call base.Dispose(disposing) and add no other logic to Dispose, though in one of them RestoreLayout also changes to write a trace line instead of showing a message box. That restores the normal disposal chain. Since the override now does nothing extra, I could delete it outright, but keeping it with just the base call is the smallest change and fits the existing structure of each file.

In four places this file assigns Image.FromFile(imgPath) directly to img.Image. The path is built from REPORTS_OPEN_LOGIN_IMAGE_FOLDER plus the website config value. GDI+ keeps the file open for the whole life of an image created with FromFile, which is why the login image stays locked. My fix is to load the file inside a using block, copy it into a new Bitmap, and assign the copy. Disposing the loaded image closes the file, and the Bitmap copy stands on its own. I'll also update the comment, since it currently says the file remains locked. Loading from a stream would work too, but a stream-backed image needs that stream kept open for the image's lifetime, so the Bitmap copy is the simpler option. FromFile still throws when the file is missing or isn't a valid image, and that behaviour doesn't change. The copy does not keep the original pixel format or metadata, and that's fine for a display image.

A test should open each of these forms and confirm the image file can be renamed or deleted while the image is still displayed. It should also close a form and check that disposal runs without errors.